When a report style's settings are copied into the property table, only a fixed list of style classes and settings gets through. Any other setting a style defines, even one that already has a matching key such as HorizontalAlignment or VerticalAlignment, is silently dropped, so it never takes effect in the report. The hand-kept list also has to be extended for every new style class or setting. I want every defined setting whose name matches a key to reach the table. Booleans must still become the shared true and false values, and a border line with nothing set must still be left out.

Today UpdatePropertyTable works through casts. It always handles BackColor and Visible. Then it tries VisualGridElementReportStyle, GridReportStyle, RowReportStyle, SummaryRowReportStyle and GroupReportStyle in turn. For each one it checks every IsXxxDefined flag and copies the value under the key object of the same name. Booleans go through Box so that readers can compare them by reference against TrueValue or FalseValue. Border lines go through SetLine, which stores a ReportLine only if its dash style, fore color or thickness is defined. Anything outside those branches is never copied. The class declares keys such as HorizontalAlignment and VerticalAlignment, yet no branch sets them. The row and group branches also repeat the same margin, border and page-break code.

The cause is structural. Which settings get through is decided by a hand-written list, and that list has to be updated by hand. But the mapping already follows one rule everywhere: a key field called Xxx pairs with a style property Xxx and a flag IsXxxDefined. So I will let that naming rule drive the copy. A static Hashtable maps key names to key objects. It is built once by reflecting over the public static fields of PropertyManager, skipping TrueValue and FalseValue, because those are values and not keys. UpdatePropertyTable then walks the public instance properties of the style's runtime type. It skips any property with no key of that name, any property with no IsXxxDefined flag, and any whose flag is false. Otherwise it stores the value. Booleans are still boxed through Box. A ReportLine is still stored only if something on it is defined, so SetLine is no longer needed.

I considered simply adding the missing branches for the style classes that are left out. That fixes today's gap, but the same drift comes back with the next style class. The reflection route does cost a property scan on every call, and I could cache the per-type results later if profiling shows it matters. NonAmbientKeys and the new key table are both private, so they don't end up in the name map. The public key fields are declared before the static key table in the class. That ordering matters: a public key declared below it would still be null when the map is built, so new keys need to stay above it.

There are edge cases to watch. A style property whose name matches a key but has no IsXxxDefined flag is skipped, which is the conservative choice. If a derived style hides a property or flag with "new", GetProperty could find more than one match and throw, so that probably needs a look across the style classes. A non-boolean value that is null is now stored as null, where SetLine would have dereferenced it. Any flag whose name matches must return a bool, or the cast fails.

The naming rule becomes a contract. Every key name must exactly match its style property, and the property must exist on the runtime style type. I need to check the style classes for a setting that is keyed under a different name than the property it comes from. Any such setting would now be silently skipped.

A test should pin down several things. A defined boolean ends up as the exact TrueValue or FalseValue reference, and an undefined one is absent. A border line with nothing set is left out, and a partly set one is stored. Settings from every style class that used to be handled still land under the same keys. A setting that used to be dropped, such as an alignment on a style that defines one, now appears. TrueValue and FalseValue never turn up as keys.